The warehouse sign-in code repeats a redundant explicit cast, `((System.Data.DataRow)dt.Rows[0])`, every time it reads a column of the single allowed warehouse row. It appears in the access check, in the "switch to the only warehouse" prompt, in the dependent-agenda guard, when storing `ID_Skladu`, and in the status label. The noise makes these conditions hard to read and review. The clutter should go so the logic reads plainly, while behaviour stays exactly the same: the same comparisons, the same prompt and label texts, the same abort paths. A similar redundant cast in the printer support code should go too.

In this branch of the sign-in logic, `dt` holds the warehouses the user may access. The code reads `id`, `cisloSkladu` and `nazev` from its first row. Every read is written as `((System.Data.DataRow)dt.Rows[0])[...]`. The first check compares the current `Prihlaseni_UsSklad.ID_Skladu` with the row's `id`, lower-cased, and asks whether to switch. Answering No throws an `InvisibleException`. Inside `veSkvIdent` the code refuses the switch while `seznamOtevrenychZavislychAgend` is non-null and the warehouse would change, then stores the id, sets `uspesnyrezim` and updates the "US" label.

The cast does nothing, probably. `DataTable.Rows` is a `DataRowCollection`, and its indexer already returns `DataRow`, so the cast is an identity conversion. The code compiles the same without it. The parentheses it forces are what make these long conditions hard to follow, especially the three-way `||` in the dependent-agenda guard. I could hoist the row into a local variable, but that touches flow and scoping in a switch case I don't otherwise need to change. Dropping the cast and indexing `dt.Rows[0]` directly is the smallest edit that removes the noise and keeps each expression where it is.

I must keep every operand and operator as it is. The comparisons still lower-case the row id and compare it against `ID_Skladu` as stored. The assignment still stores the id without `ToLower()`. That asymmetry stays exactly as it is, because this change is meant to alter no behaviour. The message texts, including the odd "\n\r" sequences, stay character for character. The string concatenations still call `DataRow`'s object indexer, so the same `ToString` formatting applies to `cisloSkladu` and `nazev`. Null and empty checks on `ID_Skladu` keep their order, so short-circuiting is unchanged.

The printer support file has a similar cleanup. `(double)(fileInfo.Length / 1048576.0)` already divides by a double literal, so the result is double and the cast is dead. Removing it leaves `fileSizeMB` with the same value. I'll make both changes together as one cast-removal sweep. Other places in the project that cast `Rows[i]` to `DataRow` probably exist too, and they still need a look for a consistent follow-up.

Testing should show that nothing observable changed. Four cases matter, the first three with a single allowed warehouse that differs from the current one. Answering No should still abort with `InvisibleException`. Answering Yes with no dependent agendas open should store that warehouse's `id` in `ID_Skladu` and set the label to "Přihlášen ke skladu : " followed by the number and name. Attempting the switch with dependent agendas open should still abort. Signing in again to the same warehouse with agendas open should still succeed. For the printer path, a known file length should still give the same MB value.